The end-to-end tests have nothing that covers the spare (backup) sensor wizard, which is opened from the help page's spare sensor item. We want a test that drives the whole flow against the simulated hub. The wizard should first switch every channel's sensors off. The user then picks a channel and finds the one spare sensor on it, chooses the segment it replaces (the head), and confirms the ID change. After that the head's row in the sensor status panel should show the spare's data, and the hub should be able to go back to channel 2. This keeps the wizard from regressing silently.

The test helpers build console commands such as "show " + path and pass them to Run. Shows takes the quoted text from the second line of the output and returns null when there is no quote. Shown treats "No object at" and " is not active." as meaning absent. Rate parses Shows(...) for a sensor's ratioSprite directly, so it throws whenever the row isn't displayed.

The new wizard test reaches paths that contain spaces. The row name "L thigh" is one of them, and it goes straight into the ratioSprite path. An unquoted path would probably be split at the space by the command parser, so I'm quoting the path in both Shows and Shown. This is a small change to the shared helpers. It should be harmless for existing paths without spaces, but I still need to check that the console's parser strips the quotes rather than keeping them as part of the path.

Rate also has to cope with a row that isn't shown yet. Inside RunUntil the condition is polled repeatedly, so a missing row should simply read as "not yet" instead of raising when TrimEnd is called on null. I'll return -1 in that case and document it in the comment. Comparisons like >= 80 and == 0 then fail safely until the row appears. Catching the exception inside RunUntil would be the other option, but a sentinel keeps the predicate readable.

The test itself first calls Connect. It then opens the wizard the same way the help page does, through openWindowObject with IP_BACKUP_SENSOR_STEPS, and waits for the OK button's label to read "Next". Clicking it should switch all channels off. I'll give that step a longer wait of 40, since it cycles through channels, and then assert that Head's rate is 0. Next I feed the hub one sensor recorded as 5 (left thigh) through ZALROVEX_HUB_SENSORS and choose Channel4. Once the OK button reappears, meaning the single sensor was found, the test clicks through to Segment16 and checks that the prompt mentions "Head". It then confirms the change and waits for the Finish panel.

The test should pin down three things. The finish message names Head. The head's row reaches at least 80% while L thigh drops to 0, which shows the spare now reports under the new ID and not its old one. Finally, selecting dropdown index 3 in the status panel's channel control returns the channel text to "Channel 2". That last step confirms the hub can go back to its normal channel with the spare on it.